Two bugs in the target collection. First, a target message with field 518 equal to 5 and no field 36871 throws instead of being treated as a removal. Second, the bulk-load path keys stored targets differently from create, change and remove. As a result, those later operations cannot find the targets it loaded. Both should behave the same as the per-message paths.

The removal check reads field 518 with a null guard, confirms the message is a target and the value is 5, then calls getLong(36871). It dereferences the result with getLongInteger() without checking it. When that field is absent, this throws a null reference error instead of removing the target. A missing value is reasonably the same as "no remaining quantity", so I treat null like a value at most zero: remove the target and return true, so the caller skips all other handling. The comment above the method should say "missing or at most zero".

The bulk-load method builds each NTarget and stores it in targetList under nTarget.getRefID(). The create, change and remove paths use NTargetCollection.getTargetRefID on the message. If the two keys differ, a later change or remove misses the entry and may leave a duplicate behind. I switch the bulk path to NTargetCollection.getTargetRefID(oeMessage) and do not change the other paths, so all four share one key. The listener notification with a null change map stays as it is, and the comment should reflect the new key.

Tests should pin down these cases. A message with 518 = 5 and no 36871 is removed and returns true. A message where 36871 is positive is not removed by this check. After a bulk load, a change or remove for one of the loaded messages finds the stored target.